On the excursions detail page, the excursion list is null until the async load completes. Anything that touches it early can hit a null reference, for example a binding, the "new" flow appending a created excursion, or a fast tap. The list should start empty instead. The same should hold for the sibling list pages (hotels, transports, documents, checklists, ICE numbers).

In ExcursionsViewModel, both the model list and the excursions ObservableCollection are declared without initializers. The constructor calls LoadData(travel.ID), which is async void, so the constructor returns before either field is set. Until the load finishes, Excursions is null. The New command's handler, which appends a created excursion to both the model list and the collection, probably throws if it runs in that window. A null collection is also a poor starting state for a binding. I could guard every access with null checks, but that spreads conditionals around and still leaves the binding with null.

Instead I'll initialize both fields to empty instances, so the "not loaded yet" state is simply an empty list. I also need to update the constructor comment, which currently says Excursions stays null. The same pattern exists in the hotels, transports, documents, checklists and ICE numbers view models, so I'll apply it there too. I still need to check whether LoadData assigns new collections or appends to the existing ones. If it appends, an item added early might be duplicated when the load completes. A test should construct the view model and check that Excursions is non-null and empty before the load returns.